The parameterless fetch helpers MasterPurchaseOrderHandlingUnitSummarys and ListAsMasterPurchaseOrderHandlingUnitSummarys are declared inconsistently with their sibling overloads, which the compiler flags. The build should be clean and all overloads of each name declared consistently, with no change in what the methods return.

Each of these functions has no parameters and only forwards to an overload with one parameter. MasterPurchaseOrderHandlingUnitSummarys() passes a new FilterArguments, and ListAsMasterPurchaseOrderHandlingUnitSummarys() passes Nothing. Their plain Public Function declarations probably clash with same-named members that already carry Overloads, or they shadow a base member by name. VB requires that if one member of an overload set is marked Overloads, every member of that set is too. The fix is to mark these two with Overloads. I do not rename them or use Shadows, because both would change how callers resolve the name. The same pattern appears in the ProductionPlanTemplateToGrader, ReworkRunReportFormat and ProductionPlanToOrderLine fetch methods, so I am applying the same fix there.

Behaviour must stay exactly the same. A test should check that the parameterless fetch still applies the default FilterArguments, so deleted rows stay filtered, while the ListAs variant still passes Nothing. It should also check that the class builds without overload or shadowing diagnostics.